In the campaign reward view, the local that records whether the first-clear rewards include a hero is just called `flag`. That sits right beside `flagValue`, so the reveal condition is hard to read. It should get a name that says what it means, with no change in behaviour.

When the battle result comes in, the code loops over `res.FirstChallengeRewardInfos`. Every reward goes into `_rewardList`. If a reward's `RewardType` is `Hero`, the loop sets `flag` to true and also sets `_clicklock`. Later, while filling `RewardCells`, the check `flagValue == 0 && flag` decides whether each filled cell is hidden and queued in `_showList` for the reveal. Having both `flag` and `flagValue` in one condition makes it easy to misread which one is the stored flag. I will rename the local to `hasHeroReward`, which matches the comment above the check.

This is only a rename. The loop, the `_clicklock` assignment and the condition stay as they are. The only places to update are the declaration, the assignment inside the loop and the one use in the condition. Renaming `flagValue` as well would probably help, but its meaning comes from code elsewhere that needs a look first, so I am leaving it for now.

A test only needs to confirm the same cells are hidden or shown as before, with and without a hero reward in the first-clear list.